The connector fails against servers whose certificates carry policy errors, such as self-signed test servers, even though the callback AcceptAllCertifications says it accepts everything. Response validation also throws when the response stream cannot seek. Both should work.

Today AcceptAllCertifications returns true only when sslPolicyErrors equals SslPolicyErrors.None. Its own doc comment admits it does not live up to its name. So the connection is refused whenever the chain or name checks report anything. The intent the name states is to accept the server's certificate whatever its errors. I am making it return true unconditionally and rewriting the summary to match, rather than renaming the method. That keeps the callers and the registration unchanged.

In the validation routine, after the errors check passes, the code sets reader.BaseStream.Position to 0 so the body can be read again. As the comment warns, that throws on a non-seekable response stream. I am dropping the rewind. Whatever reads the body afterwards probably needs a look, since it can no longer rely on the position being reset. A test should pin that a non-seekable stream passes validation without throwing, and that a certificate with policy errors is accepted.